After a file is loaded, adding a new object to the registry can fail with a duplicate-key exception. This happens because fresh IDs may collide with IDs that were read from the file. New objects added after loading should always get an unused ID.

Today, Add(T f, ulong idFromFile) puts the object into m_Objects under the ID read from the file and leaves m_NextID alone. The doc comment even admits that a later Add(T) can then produce a duplicate key and throw. Add(T) probably hands out m_NextID and increments it, so once a file has filled low IDs, the next plain Add lands on a taken key. The fix is to move m_NextID past any loaded ID that is at or above it. I'm not rescanning all keys on every Add(T) or retrying on collision; that would cost more and hide the cause.

There is one edge. A loaded machine is pre-registered with ulong.MaxValue, and setting m_NextID to that value plus one would wrap to 0. So I skip the bump when idFromFile is ulong.MaxValue. Loaded IDs below m_NextID leave it unchanged, and the existing duplicate-ID ArgumentException still stands. The doc comment needs updating to match. A test should load IDs, for example 5 and then 2, call Add(T), and check that it gets 6. A second test should load ulong.MaxValue and check that m_NextID is not reset to 0.